When the toolbars are floated (via the Toolbars > Float menu action), every floating toolbar stays on screen no matter which tab of the document window is active. Floating toolbars should appear only with the tab they belong to and hide when the user switches tabs. Text tools should show on the text tab and image tools on the image tab, so the workspace isn't cluttered with irrelevant tools.

Once the float action runs, each SandBar ToolBar probably sits in its own floating container, and switching the child window's tab between tabText and tabImage probably never touches that container's visibility. Docked bars may already be toggled with the tab, but the floating parent is a separate window, so hiding the bar itself doesn't hide what the user sees. My plan is to toggle the visibility of the bar's Parent when the selected tab changes. I'd rather do this than keep toggling the bar alone, because the Parent is the visible window. Edge cases are a fresh float while a tab is already selected and bars docked back again. Both still need a look in frmMain's tab-change handling.

The test pins down the behaviour across both directions. It floats the bars and selects tabImage, then expects toolOutline's parent hidden and toolBrushes' parent visible. It then selects tabText and expects the reverse. The toolbar fields are private, so the test reads them by reflection.